Every UI test that needs the part kit has to remember to call `Kit.Register()` right after `App.Start`. Tests that need more than bare prefabs also patch the prefabs by hand. The print tests do this through a kit callback that adds a `Displacer` with grams and time to each part, and the editor tests do the same for the arm's tiles. That setup is easy to get wrong or forget. It also describes a kit that differs from what the build ships. The kit should simply be there once the app starts, carrying its own print estimates. Tests should only open the model and check.

Today `EnterPrint` starts the app and then calls `Kit.Register()`. It registers a green paint and then runs an optional `kit` action before waiting 40 frames and tapping the selector entry. `Estimates` uses that action to call a local `Estimate` helper three times. Each call looks up the prefab through `PartSupplier.GetPart` and adds a `Displacer` to its mesh child with a weight and a time. The test then expects "0:35" at the 75 % part size. The `Figure` helper builds the saved model with `Kit.FilePart`.

This shape is awkward because the estimates are facts about the parts, not about this test. The torso is 4 g and 0.30, the head 2 g and 0.15, the arm 1 g and 0.10. Placing them in a callback means the kit a test runs against depends on which test it is. It also puts the `Displacer` onto the prefab after registration, which the real build never does. The kit itself is now being reworked so that its `Prefab` builder takes the weight and time, and the mesh's `Displacer` carries the id, the estimates and the arm's tiles. `Kit.Register` also now describes registering "as the build holds them" after `Engine.Reset`. I don't know yet exactly where that call moves in the start path; I need to check that it runs before `EnterPrint` taps the selector.

So I can drop the `kit` parameter from `EnterPrint` along with the explicit `Kit.Register()` call, and delete `Estimate` entirely. I could have kept the callback as an optional hook for future tests. But no remaining caller would use it, and keeping it invites per-test prefab patching again. I'll keep the green paint registration in `EnterPrint`, because the kit only makes white and red, and `Figure` paints the head and right arm `Green`. In `Estimates` I'll leave a comment stating the kit's figures. That way the expected "0:35" and the weight remain traceable without the numbers appearing in code there.

The model-file helper `FilePart` is no longer on `Kit`, so `Figure`'s four parts switch to `ModelFiles.FilePart` with the same ids, positions, joints and sockets. The same change runs through the editor and service tests. `OpenNew` there loses its `kit` flag. `OpenDisplaced` stops adding the arm's `Displacer`. The part drawer test stops registering a samurai part list, because that is now data. Other call sites of `Kit.FilePart` or `Kit.Register` elsewhere probably need the same treatment.

The test should pin that the time and weight texts come out right purely from the kit as shipped. That means "0:35" for 30 + 15 + 10 + 10 minutes scaled by 0.55, and the weight scaled by 0.45. A missing estimate on any prefab would then show up as a wrong total rather than passing silently. The figure still uses one torso, one head and two arms, so the arm's estimate counts twice.